A sprite whose renderer is switched to 3D display mode but still takes the batched path (the 2D-style constants rather than its own 3D material) is not reliably drawn with the 3D camera's view-projection. Its first draw can carry another camera's constants, so it lands in the wrong place for at least a frame. Batched 3D-mode renderers should get the 3D camera's view-projection from their very first draw, just as the other node kinds already do.

The existing test covers two cases. The "flat" sprite's first draw starts with the default scene camera's transposed ViewProjection. The "deep" sprite's first draw starts with the 3D camera's ViewProjection followed by its position values. A third case is missing: a sprite built like "deep" but with the second flag false, whose Renderer has RenderMode set to DisplayDimensionMode.Mode3D. The 3D camera draws it, but through the batched 2D constant layout. The point of the test is to check the first draw of each node, so I suspect the 16-float view-projection for that layout is written for the 2D camera and not refreshed when the 3D camera batches its items. A batched draw could then reuse whatever the previous pass left behind. The fix belongs where the 2D constants are filled in per camera. I still need to check exactly which render list or renderer does that. I should not make the batched path write the deep layout's extra position floats, because it only reads the 2D layout.

In the test I add a "batched" sprite, cast its Renderer to Renderer so I can set RenderMode (this needs the Renderers using directive), and extend FramesUntil to wait until it has drawn. Then I assert that the first 16 floats of its first draw equal the transposed 3D camera ViewProjection. This pins down the stale-constants case without depending on later frames.